The gameplay test suite covers spins, pausing, live news, attacks, island completion and the daily chest, but not pirate quests. Nothing checks that skipping a quest from its list item in the gameplay screen works end to end. That path is a click on the item, a call to the server, and a replaced quest. Please add a logged-in test that skips a pirate quest this way and confirms it is replaced, so regressions in this flow are caught.

The existing gameplay tests log in as a guest against a local GameServer and then drive the game through Engine.RunUntil. The last one opens the daily chest and checks the server calls and the cash. Pirate quests have no coverage. JellyServiceLocator.QuestsManager exposes IsInitialized, KillerQuest, CanSkipQuest and an EndSkipQuest event that reports the quest type and whether the skip succeeded. That is enough to watch the outcome of a skip without reaching into internals.

I want the test to go through the real UI path, not call the manager's skip directly. Otherwise it would miss the wiring between QuestItemView, QuestItemMediator and the context. So I build a GameObject with an Animator, parent it under the GameplayContextView, and add a QuestItemView. Then I wait until the context attaches a QuestItemMediator, which probably happens when the view wakes. After that I initialise the mediator with the current KillerQuest and invoke OnSkipClicked on the view.

The skip is asynchronous, so I subscribe to EndSkipQuest before clicking and keep the result in a nullable bool. Timeouts guard every wait: 60 seconds for the quests to initialise, 10 for the mediator, 30 for the skip. The test should pin down three things. The skip reports success. KillerQuest is a different instance afterwards. CanSkipQuest turns false, because the free skip is used up. Only the test file changes. I also extend the class summary to mention pirate quests.